When assigning a resource (worker, machine or tool) to a Werkbereich in this dialog fails during saving, the resource stays stuck in edit mode. Any later attempt to edit it then fails, even though the dialog stays open so the user can retry. On top of that, the error message box is garbled: the translated "Fehler!" appears as the message body and the actual exception text appears in the title bar. A failed save should leave the resource editable again, and the error box should show the real error text with "Fehler!" as its caption.

In the assignment handler, each resource type (Arbeitskraft, PPS.Ressourcen.Maschine, PPS.Ressourcen.Werkzeug) goes through the same sequence. It calls QueryEditmode, sets Werkbereich, calls Save, then calls LeaveEditmode. The whole block sits inside an outer try/catch that shows a MessageBox and keeps the dialog open. If setting Werkbereich or Save throws, control jumps straight to that catch, so LeaveEditmode never runs. The comment already says that on an error the message is shown and the dialog stays open. A retry then calls QueryEditmode on an object that was never released, which probably fails or at least leaves a lock or edit state hanging.

The fix is to guarantee LeaveEditmode once edit mode has been entered. In each branch I wrap the Werkbereich assignment and Save in a try and put LeaveEditmode in a finally. I keep QueryEditmode outside the try on purpose. If entering edit mode itself throws, we never got edit mode, and calling LeaveEditmode would be wrong. The existing outer catch still handles and reports every exception, so nothing is swallowed. The "only reached if nothing above threw" path after the branches keeps its meaning. I considered factoring the three branches into one helper, since they differ only in the cast. That would need a common interface or base type, which I'd have to check, so I'm keeping the change local and parallel across the three branches.

The second fix is the MessageBox.Show call. Its first argument is the message text and its second is the caption. Right now they are swapped, so the user sees "Fehler!" as the body and the exception message as the title. I'll swap them so ex.Message is the body and the translated "Fehler!" is the caption.

For testing, the main point is that a Save failure on each of the three resource types still calls LeaveEditmode. After a failed attempt, a second assignment on the same resource should be able to enter edit mode again, and the dialog should remain open with the error shown. A failure in QueryEditmode should not trigger LeaveEditmode. The success path should behave exactly as before. Finally, the error box should show the exception message as its text and the translated "Fehler!" as its caption.